The inward-entry page repeats the same small pieces of logic in several places. Two grids each set up their Select check-box column, with a select-all box in the top row, by hand. Their two command handlers copy the select-all tick to every row with the same loop. The staff-name-to-code lookup query is written out three times, in the name check, the direct save and the receive action. Fixing or changing any of these means editing every copy and keeping them in step. I want each piece defined once and shared, with the page behaving exactly as it does now.

Today the first list builder and the second grid's builder each unlock column 1, give it a CheckBoxCellType, and give cell [0,1] its own check box with AutoPostBack so that ticking it posts back. FpSpread1_Command and FpSpread2_Command hold the same loop. When the command argument is "0" it copies the value of cell [0,1] to column 1 of every row from 1 up to RowCount. The only difference is which spread they touch. The staff lookup, "select staff_code from StaffMaster where staff_name=@staff" with the trimmed text of a box, appears in checkstaff, in the direct-row save that reads txt_upstaff, and in btn_receive_Click that reads txt_staff. Nothing is broken. The cost is that these copies can drift apart.

I'll pull the column setup into a helper that takes a SheetView. It sets the column lock, the column cell type and the row-0 cell type. Each builder calls it after setting RowCount, because the row-0 cell has to exist by then. The second builder used to unlock columns 1 and 5 in one statement. It keeps unlocking column 5 itself, and the helper covers column 1. The later sheet.Cells[0, 5].Locked = true still comes after. Column-level properties don't depend on the row count, so moving them after RowCount should change nothing.

The select-all loop becomes a helper that takes the FpSpread and the event args. It returns early unless the argument is "0", so both handlers shrink to a single call. I pass the spread rather than a sheet because the command handler only knows which spread fired, and the loop reads Sheets[0] just as before.

For staff, I'll add a method that returns the code for the name in a given TextBox, or "" when there is none. checkstaff keeps its rule: an empty name passes, and a non-empty name passes only if the lookup finds a code. The two save paths used to store the result in a local called staffcode, which would clash with a method of that name. I'll rename the local to staff and update the validation check and the @staff parameter in both inserts. In btn_receive_Click the outer Hashtable existed only to feed the lookup, and the loop reassigned it for each row. Once the lookup moves out, the declaration belongs inside the loop. In the direct save, param is still created up front because the later insert fills it, so that declaration stays. The helper trims the text and lookup returns "" for no match, which matches the empty-string checks the callers already make.

One thing stays the same: checkstaff with a blank name short-circuits before any query, as it did before. For non-blank names it runs the same query as before. The "Please Select Staff" messages and the order of the validations do not change.

A test should pin down the following. Ticking the row-0 box in either grid sets column 1 in every data row, and clearing it clears them. A command with any other argument leaves the rows untouched. Both grids still show an editable check-box column with the post-back box in row 0. In the second grid, column 5 stays editable except in row 0. A blank or unknown staff name still blocks both saves with "Please Select Staff". A known name still stores the matching staff_code in InwardEntry.StaffCode.